When an object has several colliders inside the player's trigger, the first one to leave removes the whole object and tells the item checkers it is gone, even though other colliders are still inside. The object should count as present until none of its colliders are inside.

Right now OnTriggerEnter adds the collider's gameObject to collidedObjects only once, however many of its colliders come in. OnTriggerExit removes the gameObject and calls UncheckItem on every checker as soon as any one collider leaves. So a crate with three box colliders drops out after the first exit, while two colliders still overlap. A per-object count would be simplest. But Unity sends no exit for a collider that gets destroyed or disabled, so a count would leak and keep the object stuck inside. I'll keep a separate list of every entered collider instead. On each exit I prune entries that are null, disabled, or the exiting collider. I only remove the object and notify the checkers if none of its remaining colliders are left.

The test should enter three colliders of one object and exit one. The object must still be in collidedObjects and UncheckItem must not have been called. It should then disable the second collider and exit the third. The object must be gone and the recorder must have seen exactly one uncheck for it.